The form's generated initialization code does not compile because the component-initialization calls on bsPage are not accessible the way they are written. The form should build and initialize bsPage exactly as before, inside the existing begin/end init sequence.

InitializeComponent brackets setup with BeginInit/EndInit on gv, gc, bsPage and bindingNav1. For bsPage those calls go directly on the field. My guess is that bsPage is a BindingSource or something similar. That type probably implements ISupportInitialize explicitly, so BeginInit and EndInit are not public members and the direct calls fail to compile. The DevExpress grid and the navigator seem to expose public BeginInit, which is why their calls are fine.

The fix is to cast bsPage to ISupportInitialize for both calls and leave their order and position as they are. The other generated designer code already uses this cast form, for example on ribbonControl1. I would not restructure the method or drop the init pair, because deferred initialization of the data source matters for binding. The unqualified name needs System.ComponentModel imported in this file, and I still need to check that. A build of the project is the real test. Opening the form should also show that binding through bindingNav1 behaves unchanged.